The pointer-reinterpreting helpers in Module1 take and return types whose names misdescribe what is being pointed at. The column-design and string-variant helpers say "allocator" where they receive a buffer base or return buffer data, and the int helpers use an unclear "pointer tag" type where an int allocator is meant. The gene-string and geo-bar helpers already follow a clear buffer-base / buffer-data convention, so the rest read inconsistently. The types and helper names should be brought into line so that someone reading a cast can tell what memory it reinterprets. Runtime behaviour must not change.

Every helper here is a one-line reinterpret cast. The FirstPtr family takes the start of a buffer base and views it as a pointer to the first element pointer. The PairBase family views the same address as the buffer's data record. The int helpers pass an allocator value through unchanged or cast a buffer or a Block24AP to it. None of them read or write memory. The only thing that can be wrong is what the type names tell a reader, and several of them say the wrong thing. ColumnDesignValueFirstPtr takes a ColumnDesignValuePtrAllocator*, yet it treats that address as the element pointer, which makes it a buffer base. StringVariantFirstPtr takes a StringVariantAllocator* in the same way. ColumnDesignValuePairBase returns a generic AllocatorOwnerBase*, ColumnDesignAllocPairBase returns an AllocatorRebindBase*, and GeoBarVariantPairBase returns an ObjectAllocatorBase*. All three are really the buffer's or table's data record.

The reference point is already there. GeneStringFirstPtr and GeneStringPairBase take a GeneStringBufferBase*, and GeneStringPairBase returns GeneStringBufferData*. The geo-bar helpers use GeoBarBufferBase and GeoBarBufferData. I mean to make the column-design, string-variant and geo-bar-variant helpers follow that same pattern. The column-design table helpers take a ColumnDesignValueTableBase*, so their data record should get a matching table-data name. The helpers themselves should be named after the buffer, not "Alloc", so ColumnDesignAllocFirstPtr and ColumnDesignAllocPairBase, with its FromBlock variant, get buffer-based or table-based names.

For the int family, IntPtrTag is a poor name for what AllocateInts and DeallocateInts receive as self. InitIntAllocator and IdentityIntAllocator also treat it as an allocator. I will rename the type to an allocator name and change every signature that uses it: the from-pair and from-block casts, MaxIntCountAlt, DestroyIntRange and UninitializedCopyInts. The bodies stay as they are. The element size 4 in AllocateInts and DeallocateInts, and the 4611686018427387903 bound in MaxIntCountAlt, do not change.

I could have left the type names alone and added comments, or introduced aliases. Comments drift, though, and aliases would leave two names for one layout, which is the confusion I am trying to remove. Renaming the struct declarations and updating the signatures is a mechanical change, and the compiler will check every use site. That is the main safety net for this kind of work.

Several other things have to move with this. The struct declarations in the std namespace need the new names. Callers of the renamed helpers need updating; a full build will show where. The sibling file with the uninitialized-fill helpers should get the same treatment. There, parameters called "allocator" that are really buffers become "buffer", and the string-variant casts target the allocator type the fill function actually expects. One edge case worries me. If a renamed struct shares a layout or size attribute with one that stays, the rename must not merge two distinct declarations or change any explicit size. These casts rely on the first field being at offset zero. I also still need to check whether anything else, such as reflection, marshalling or generated bindings, refers to these types by name.

Since behaviour should be identical, a test should pin down what the names now promise. For each buffer type, the FirstPtr result and the PairBase result should be the same address as the input. A round trip through AllocateInts and DeallocateInts should still work with the 4-byte element size. MaxIntCountAlt should still equal MaxIntCount, as its comment requires. A clean build with no leftover references to the old names is the other half of the check.